This file carries using directives for namespaces it no longer draws on. Among them are the matrix sensor measure-data and output namespaces, serialization, the data service client, generic and long controls, and the deprecated data recording and record visualization namespaces. They obscure what the file really depends on and get in the way of pruning project references. The file should import only what it uses.

The PlantaPress file in the VisuPress.PlantaPress namespace imports FtdiCommunication.MatrixSensor.MeasureData, FtdiCommunication.MatrixSensor.Output, Helpers.Serialization, VisuPress.DataServiceClient, Helpers.Controls.Generic, Helpers.Controls.Long, Helpers.DataRecording.Deprecated and DataRecordVisualization. I believe the code no longer resolves any type through them. Connection handling is probably being gathered into a partial of VisuPressApp, and several other files are getting the same cleanup. I only drop these directives and leave the rest alone. Trimming further, or reordering what stays, would blur what this cleanup is.

The risk is an extension method or an unqualified type that silently resolves through one of these namespaces. Helpers.DataRecording.Deprecated is the most likely place for that. A compile catches a missing type, but I still need to check that no extension overload now binds to a different method. The test is a clean build with no new errors or warnings. Then PlantaPress connect and record should run as before, because this cleanup changes no behaviour.